Many of the logbook Views carry small pieces of redundant code. A value is stored in a throwaway local variable and then only returned or assigned on the next line. This happens with list adapters and with pixel/dp conversion helpers. The code should read more directly, in a consistent style, and behave exactly as it does now.

In this view, when FindViewById finds the main_changelist MvxListView, the code builds a Platform.Controls.MyMvxAdapter into a local named tla and then assigns that local to lv.Adapter. ConvertPixelsToDp and ConvertDpToPixels each compute a value into a local (dp or px) from Resources.DisplayMetrics.Density, cast it to int, and return it. None of these locals is used again, so they only add noise. I will assign the new adapter straight to lv.Adapter and return the cast expressions directly. Evaluation order and the int truncation stay the same.

The same pattern repeats across the other Views: adapter setup on listViewList, list_view and _pestTable, plus the conversion helpers. I will apply the identical cleanup there so the style stays uniform. I am not merging the duplicated helpers into a shared utility, because that is a bigger change than this tidy-up. No behaviour changes, so existing behaviour is the check. The lists must still get their adapters, and conversions must return the same values.